The OneDrive settings class should raise property-change notifications in the same way as the other destination settings, which name each changed property explicitly. Its setters for Authentication, AppID, AuthPayload, AccountName and AccountIdentifier currently call the notifier with no argument and depend on the compiler to supply the name. Screens bound to these properties need the correct names, and this class must keep building and behaving as before alongside the other settings classes.

Each setter in this class stores the new value when the old one is Nothing or differs, and then calls NotifyPropertyChanged() with no argument. That call probably relies on an optional, caller-member-filled parameter on the shared notifier. The other settings and model classes in the library, such as the Dropbox and disk settings, pass the name with NameOf. ProgressClass and FileSystemOperation declare their notifier with a plain required propName. I still need to check the FileSystemSettings base. If its notifier now takes a required name, these argument-less calls stop compiling. If it does not, they differ in style from the rest of the code. Either way, passing NameOf(Authentication), NameOf(AppID), NameOf(AuthPayload), NameOf(AccountName) and NameOf(AccountIdentifier) keeps the raised names exactly as before. It is also refactor-safe, unlike string literals.

Nothing else in the setters changes. Authentication still recomputes IsAuthenticated before notifying, and AccountName still copies itself into InfoText first. Both side-effect properties presumably raise their own notifications. The change-detection conditions stay as they are. A test should subscribe to PropertyChanged and set each of the five properties to a new value, then check that exactly one event for that property arrives with the matching PropertyName. Setting AccountName should also update InfoText. I should also look for any other argument-less notifier calls elsewhere in this file and in sibling settings classes.